The game layer no longer builds against the simulation's weapon and reload enums. The sound mapping still refers to the Desert Eagle, the shotgun and two reload cues by names the enums no longer use. Every weapon and reload cue should keep playing exactly the same gunshot and mechanical sounds as before, under the current names. Nothing should change for players. A mismatch here either stops the build or, worse, lets a weapon drop silently to a generic sound. It matters because sim code and presentation code have to stay in step.

This file maps weapons to sounds. One switch picks a close gunshot for an id, another picks a far one, and in both Ak47, Usp, Deagle, Mac10 and Mp9 get their own SoundIds. Every other weapon falls through to GunClose or GunFar of WeaponDefs.KindOf(id). A nested switch then maps each weapon and ReloadCue pair to a mechanical sound: MagOut and MagIn go to the weapon's own clips, except on the M870. Most weapons send Action or BoltOpen to one action sound. The Awp and Mp5 split BoltOpen from Action, so the Awp gets MechAwpBoltOpen and the Mp5 gets MechMp5Lock. The M870 maps Insert to a shell sound and Action or BoltOpen to the pump.

The trouble is that these cases still use WeaponId.Deagle, WeaponId.M870, ReloadCue.BoltOpen and ReloadCue.Insert. The enums now call them DesertEagle, Shotgun, ActionOpen and ShellInsert, so these arms no longer resolve. The same renaming reaches other places that need the same treatment. MaxDisplayScale has to list Glock, Usp and DesertEagle instead of Pistol, Revolver and Deagle. The HUD pose defaults have to use WeaponId.Ak47 in place of AK47 and MatchMode.FreeForAll in place of FFA. There are probably other switches over these enums that still need a look.

My fix is a plain rename of the enum references, keeping every mapping as it is. I am leaving the SoundId names alone: GunDeagleClose, GunDeagleFar, MechDeagle*, MechM870Shell, MechM870Pump and MechAwpBoltOpen all stay. SoundId is a separate enum, probably tied to audio assets, so renaming it would spread the change into content for no behavioural gain. The small naming mismatch left behind, a DesertEagle arm that returns a Deagle sound, is cosmetic. I also considered collapsing the many "Action or ActionOpen" arms into a shared default. I'm not doing that, because the Awp and Mp5 really do need ActionOpen and Action kept apart.

The edge case I watch most is the fallback arms. If I mapped a renamed weapon to the wrong case in the gunshot switches, it wouldn't necessarily fail to compile. It would drop to the `_` arm and play the generic kind sound, and nobody would notice. The reload switch behaves the same way: its `_` arm returns SoundId.ActionClack. So each rename has to land on the same arm the old name occupied. DesertEagle keeps its dedicated close, far and mechanical sounds. Shotgun keeps the shell-then-pump pair. ShellInsert must sit where Insert was, and ActionOpen must sit where BoltOpen was in every weapon block.

ActionOpen is a more general name than BoltOpen. For the pistols it now reads as the slide, and for the shotgun it joins Action on the pump sound, exactly as BoltOpen did. The meaning of the cue for each weapon is unchanged, so no mapping needs reconsidering.

A test should pin the mapping table rather than the compile. DesertEagle should give GunDeagleClose and GunDeagleFar. Shotgun with ShellInsert should give MechM870Shell, and with Action or ActionOpen it should give MechM870Pump. Awp with ActionOpen should give MechAwpBoltOpen while Action gives MechAwpAction, and Mp5 with ActionOpen should give MechMp5Lock. The test should also assert that no weapon with a dedicated sound falls through to the generic fallback. MaxDisplayScale should return PistolDisplayScale for Glock, Usp and DesertEagle and 2.4 for the rest.